The fraction-rounding helpers in the iLogic runtime cast the integer `index` to double before passing it to `Math.Pow(2.0, ...)` in three places. The cast is redundant noise that makes the code look as if a conversion matters when it doesn't. Clean these calls up so the code reads plainly, with no change in behavior.

`GetRoundedParts` and the numerator helper below it compute powers of two with `Math.Pow(2.0, (double)index)`. They do this for the denominator, for scaling the remainder, and for the upper clamp in `Math.Min`. `Math.Pow` only has a double overload, so an `int` argument already converts implicitly and exactly, since every int is representable as a double. The explicit `(double)` cast adds nothing and only clutters the arithmetic. I'm dropping the cast in all three spots so they stay consistent.

I considered replacing `Math.Pow` with a bit shift like `1L << index`. That would change semantics for out-of-range or negative `index` values, and it is more than a cleanup, so I'm leaving `Math.Pow` and the `(long)` truncations as they are. Nothing else needs to change. Existing tests over the fraction formatting should pass unchanged. A check that denominators for several `index` values still come out as the expected powers of two would confirm it.